The test sample sources are cluttered with redundant casts and throwaway locals. Examples include a temporary that only feeds a return, an (int) cast on a value already passed that way, and (object) casts on attribute arguments. They make the samples noisier than natural C#. I want them written the way a person would write them, with exactly the same behaviour and attribute metadata, so the fixtures stay readable.

Several members in MyPublicLib carry ceremony that adds nothing. testLong stores 0 in a local only to return it. The method that builds a ChildClass through ConstructorInfo keeps newObj just to cast it on the next line, and it boxes an explicit (int)100 where the literal is already an int. The attributes on test8 and test9 wrap TypeAttributes.Public and a uint array in (object) casts. Console.WriteLine gets an (int) cast on sum. I will return the constant directly, fold the Invoke result straight into the cast, and drop those casts. For the attributes, the argument probably binds to an object parameter either way, so the stored blob should stay the same. That is worth checking against DescribeAttribute's constructors. The WriteLine case needs care. Removing (int) is only neutral if sum already selects the int overload, and I must confirm its declared type, or the overload and output would change.

The same tidy-up belongs in the sibling samples: the (byte) cast on the const b, and the val_b local in testSub. A test should pin down that the attribute values read back through reflection and the returned values are unchanged.